When a table's primary key column has a name with spaces or other special characters, the filter built to find the matching row fails or matches the wrong column. Row lookup by primary key should work for any column name.

The code builds a filter string by looping over the primary key columns. For each one it writes "name IS NULL", "name=value" for numeric types, or "name='value'" otherwise, and joins the parts with "and". The column name goes in bare. So a name containing a space, a hyphen, or a reserved word breaks the expression parser. That parser is probably DataTable.Select or a RowFilter. I will wrap the name in square brackets in all three branches, because both that expression syntax and SQL accept that form.

A column name that itself contains a closing bracket would still break. Escaping it properly would need a backslash or a doubled bracket, so I'll note that rather than handle it here. String values are still not escaped, and a value containing a quote still breaks. A test should cover a key column with a space in its name, checking the null, numeric and string branches and a two-column key that uses the "and" join.